In the symbology editor the two graduated modes show the wrong controls. Choosing graduated size brings up the colour ramp and hides the size range, and choosing graduated colour does the opposite. Users cannot set a size range for graduated-size layers or a colour ramp for graduated-colour layers. Each mode should show its own controls.

When the data implements ISymbologyBasicOptionScope, the code switches on basicOption.SymbologyType to lay out the panel. Today the `SymbologyOption.Graduated_Color` case makes symbolSizeControl visible and moves it to panelSize's spot, with the comment "The size range takes the place of the hidden single point size row". The `Graduated_Size` case hides symbolSizeControl and moves colorPicker to panelColor's spot, with the comment "The colour ramp takes the place of the hidden fill colour row". The two case labels are crossed. The branch bodies and their comments already match the right mode, so I only need to swap the labels and leave the layout code alone. Rewriting the bodies would be riskier. The header comment also names the wrong mode. The custom colour box belongs to Graduated_Color, so I fix that wording too.

A test should open the point editor on a Graduated_Size layer and edit numericSizeTo and the style fields. Then it should assert that the values land in that mode's style and in GraduatedSizeRange, and that the SingleSymbol style stays untouched. A matching check for Graduated_Color should probably confirm that the colour ramp shows and the size range stays hidden.